The overlay code builds a search rectangle by copying X, Y, Width and Height out of the tuning parameter's search window one field at a time. The same long copy appears in two overlay methods, and the anchor-slice label is passed through a format call that adds nothing. Tidy these spots so the overlays read cleanly, with the drawn rectangles and label text exactly as they are today.

In GetFindAnchorOverlay and GetSummaryTuningOverlays, the code constructs a new Rectangle from TuningParameters.SearchWindow.Value.X, .Y, .Width and .Height. Since m_searchRetc is typed as Rectangle and is filled from that constructor, SearchWindow.Value is most likely already a Rectangle. I still need to confirm the parameter's declared type. If it is a Rectangle struct, assigning the value directly gives a copy with the same four fields, so the rebuild is pure noise. If it were RectangleF or some custom type, the direct assignment would either not compile or would quietly change how the values are converted, so that check comes first. Because Rectangle is a value type, assigning it directly does not create aliasing with the tuning parameter.

The "Anchor Slice" label goes through string.Format("{0}", ...) with a constant argument, which produces the same string. Passing the literal straight to TextMarker keeps the text identical. Nothing else has to change, since the RectangleMarker and TextMarker calls keep their arguments. A test can check that the summary overlay's RectangleMarker covers the same bounds as SearchWindow.Value. It can also check that the anchor overlay still emits the "Anchor Slice" text at (15, 30) when the slice matches the offset.